Some mecha events produce no feedback from this component. When the mecha dies, it reacts as if it is taking damage, but the final blow gets none of that reaction. Landing also gives no feedback at all. Both should respond here so that combat and movement feel consistent.

Right now Start subscribes to TakeDamageState.OnStart, OnShieldHit, OnShieldRecovery and Shooter.OnWeaponShot, and OnDisable unsubscribes from the same set. DieState is never hooked up, so a lethal hit probably goes straight to the die state and skips the take-damage feedback. LandState is not hooked up either. The simplest fix is to reuse MechaOnTakeDamageStart for DieState.OnStart, because a killing blow should look like any other hit. I could write a separate death handler, but I don't need different behaviour yet. Landing needs a new MechaOnLandStart handler, and what it does probably needs a look against the other state-driven feedback in this component.

Each new subscription in Start must have a matching removal in OnDisable. Otherwise the handlers leak or keep firing while the component is disabled, since Start does not run again on re-enable. A test should check that entering DieState and LandState each trigger their handler. It should also check that nothing fires after the component is disabled.